When a saved I2C read-back control is loaded, its device address comes back wrong if the saved address-bits mode is restored after the address. Setting the mode rescales an address that is already stored in that mode, so the device ends up being addressed incorrectly. Loading should leave the saved address exactly as stored.

The loader looks up a property by name through reflection, converts to Int32 when that property is Int32, and sets it. One of those properties is I2CDeviceAddressBits. Its setter probably rescales _i2CDeviceAddress to move between address widths (for example 7-bit and 8-bit). That is the right behaviour when a user switches the mode by hand. During load it is wrong, because the address value restored from storage is already expressed in the saved mode. Rescaling it a second time corrupts it. Whether the result is wrong depends on the order the stored values arrive, and that order is a detail I would rather not rely on.

I don't want to change the setter itself, since interactive mode switches still need the rescale. I also don't want a "loading" flag threaded through the class. Instead I capture _i2CDeviceAddress before the reflective set. If the name being updated is "I2CDeviceAddressBits", I write the captured value back through I2CDeviceAddress afterwards. If the address hasn't been loaded yet, this puts back the default, and the later address load overwrites it anyway. A test should load the address first, then the bits, and check that the address is unchanged. It should also check that changing the mode interactively still rescales.